The async completions in this part of the InternalVimService client never reach anyone who subscribes to the public completion events. GetRPSettingsCompleted, GetVRPSettingsCompleted, GetVRPUsageCompleted, GetVRPofVMCompleted, GetChildRPforHubCompleted, UpdateVasaProviderStateCompleted, createVvolDatastoreOnHosts_TaskCompleted, RemoveVVolDatastore_TaskCompleted, UpdateVasaClientContextCompleted, UpdateVAppConfigCompleted, UpdateLinkedChildrenCompleted and CloneVApp_TaskCompleted are all affected.

When one of these async calls finishes, every handler attached to the matching event should fire. The handler should receive the result, the error, the cancellation flag and the user state. Callers who rely on the event-based async pattern get nothing today, so results and faults are silently lost.

Each On…OperationCompleted method here handles a completion for one operation. It checks a field for null, casts its argument to InvokeCompletedEventArgs, and then invokes that field with either a typed …CompletedEventArgs or a plain AsyncCompletedEventArgs. The fields it checks and invokes have short names, qg through qr, one per operation from GetRPSettings to CloneVApp_Task. It is unclear what those names refer to. They are not the events callers subscribe to.

That mismatch is the problem. A caller attaches a handler to GetRPSettingsCompleted, but the completion method looks at qg instead. Probably qg is either never assigned or does not resolve at all, so the null check fails and the completion is dropped. The comments already say what that means: with no handler, the result and any server fault vanish without notice. I still need to confirm how qg through qr are declared, if they exist at all, and that each named event is declared on this class with the matching delegate type.

The fix is to have each completion method check and invoke the event it belongs to, for example GetRPSettingsCompleted and CloneVApp_TaskCompleted. I could instead keep the short fields and add custom event accessors that forward add and remove to them. That would keep two names for one delegate, though, and leave the same trap for the next reader. Pointing straight at the named event is simpler and matches what the event-based async pattern expects from generated proxies.

The surrounding behaviour stays as it is. The null check still runs when the completion arrives, not when the call starts, so a handler attached after the call still sees the result. The operations with no return value still raise AsyncCompletedEventArgs carrying only Error, Cancelled and UserState. These are UpdateVasaProviderState, UpdateVasaClientContext, UpdateVAppConfig and UpdateLinkedChildren. The others still pass Results through unread. Their typed args throw from the result getter when Error is set or the call was cancelled. The cast to InvokeCompletedEventArgs is still valid only because these methods are registered through InvokeAsync, and that does not change.

This class is partial, so the same kind of mismatch may exist in other parts of the service class. Those need their own look; I will not assume they are consistent with this one. I also need to check that nothing else in the project reads or assigns qg through qr. If something does, it would be wiring handlers that never fire once the completion methods use the named events.

A test should pin down that a handler attached to each named event actually runs after the matching async call completes. For one result-returning operation such as GetRPSettings, the test should check that the typed result is readable on success and that UserState round-trips. It should also check that Error is surfaced and that reading the typed result throws on a fault. For one void operation such as UpdateVAppConfig, it should check that the handler receives AsyncCompletedEventArgs with the right Error, Cancelled and UserState. One more case should confirm that a completion with no subscriber does not throw, and one should confirm that a handler attached after starting the call but before completion is still invoked.